The translation lookup breaks when the translation XML contains comments (or other non-element nodes such as whitespace or text) directly under the root or inside a translation entry. When that happens, looking up a parameter can throw instead of returning the translation. Translators should be able to annotate the XML with comments without breaking the lookup. Lookups should ignore anything that is not an element and keep the current behaviour: match by parameter, then by language, and fall back to English.

Right now the lookup takes `_translationXml.DocumentElement.ChildNodes` and casts every child to `XmlNode`. Then `SelectMany` walks each node's `Attributes`. For an element that is fine. For a comment, text or whitespace node, `Attributes` is null, so `node.Attributes.Cast<XmlAttribute>()` throws a null reference. The same pattern shows up twice more. Once when scanning the children of the matched parameter node for the current `_language`, and again in the English fallback. Any comment placed between entries, or between the language children of the matched entry, will crash the call.

The smallest correct fix is to filter with `OfType<XmlElement>()` instead of `Cast<XmlNode>()`. That way only elements reach the attribute projection, and the rest of the query stays as it is. I could add a null check on `Attributes` inside the lambda, or filter on `NodeType`. But `OfType<XmlElement>` states the intent directly and avoids repeating a null guard three times. All three places must change together, because fixing only the top level would still crash on a comment inside an entry. The `node` in the anonymous type becomes `XmlElement`, so `translationsMatchingParameter[0].ChildNodes` still works. I should probably check that later code which reads the selected node still compiles with the narrower type. It probably uses something like `InnerText`, which `XmlElement` has.

The behaviour for well-formed files should not change. If no element matches, we still return "Err:NoTranslationFound", and a missing language still falls back to "English". A test should load XML with comments at the root and inside an entry and check that the right language text comes back. It should also check that the English fallback still works when a comment sits beside the English child.